The hook classes for the Projectile event-args types (ExplodeTilesEventArgs, ExplodeCrackedTilesEventArgs, IsSentryBeingCarriedEventArgs and their nested OriginalMethodDelegate) are closed, single-file declarations, and they declare every orig_/hook_ delegate inline beside the events. Other files are splitting these hook classes across several declarations, and that cannot compile while these stay non-partial or keep their own copies of the delegates. Each hook class should accept declarations from elsewhere and declare each delegate type exactly once. The public events, their names and their signatures must behave exactly as before for anyone subscribing with += and -=.

Right now each hook class under On.HookEvents.Terraria in this file is a plain static class. Inside it, orig_X/hook_X delegate pairs for ctor, Invoke, BeginInvoke and, for IsSentryBeingCarriedEventArgs, EndInvoke sit next to the public static events. Each event forwards add and remove to HookEndpointManager. This applies both to the event-args type and to its nested OriginalMethodDelegate. The delegates carry EditorBrowsable(Never) and doc comments that describe their shape.

The trouble is that these classes are now also declared in other places. Elsewhere the same pattern is already being converted: ShouldWallExplodeEventArgs and UnspawnTravelNPCEventArgs are becoming partial, ShouldWallExplodeEventArgs's inline delegates are leaving its file, and hook_ctor for RainbowBoulder is now qualified through global::On.HookEvents... to reach orig_ctor. C# rejects a second declaration of a non-partial class. Once the delegate types live in another part, keeping them here as well would produce duplicate member definitions. So here I mark ExplodeTilesEventArgs, ExplodeCrackedTilesEventArgs, IsSentryBeingCarriedEventArgs and each nested OriginalMethodDelegate as partial, and I drop the delegate declarations that the other part will own. The events stay where they are, with unchanged add/remove bodies.

The code offers a second path: keep the delegates here and remove them from the other part. I'm not taking it, because the sibling files all move in the same direction, with events in one part and delegate types in another. Splitting this file differently would leave one inconsistent outlier. The approach also depends on the removed doc comments having a home, so I still need to confirm the new part keeps the useful notes. Examples are the warning that ExplodeTiles Invoke needs the two trailing bools and that Cracked Invoke does not have them.

The removal is uneven and I have to track it precisely. In ExplodeCrackedTilesEventArgs the outer hook_ctor stays in this file. Inside its OriginalMethodDelegate, orig_ctor goes but hook_ctor stays. That means the hook_ctor left here refers to an orig_ctor that must now come from the other part of the same nested class. In IsSentryBeingCarriedEventArgs both outer ctor delegates go. The nested class loses orig/hook for ctor, Invoke, BeginInvoke and EndInvoke. I still need to check that every delegate removed here has exactly one counterpart in the other part. I also need to check that no delegate still here is declared there too. Either kind of slip is a compile error: a missing type or a duplicate.

Signatures have to match what the events and the detour targets expect. ExplodeTiles Invoke takes compareSpot, radius, minI, maxI, minJ, maxJ, wallSplode and explodeHardmodeOres after self. Cracked Invoke takes only the first six. IsSentry Invoke and EndInvoke return bool. Each BeginInvoke adds an AsyncCallback and a state object and returns IAsyncResult. The ctor delegates take (object, IntPtr), and since nint is the same type as IntPtr, a part written with nint is still compatible. A name resolution trap also deserves a look. Inside On.HookEvents.Terraria, an unqualified reference to HookEvents binds to On.HookEvents, so the self parameters should keep the global::HookEvents prefix. Any orig_ reference crossing into another file should be fully qualified the way the RainbowBoulder change does it.

To verify, the project has to build with no duplicate-definition or missing-type errors. A test should use reflection to check that each On.HookEvents.Terraria.Projectile hook class has exactly one delegate type per expected name. The Invoke and EndInvoke signatures should match the target's parameters and return type. Subscribing and then unsubscribing a handler on Invoke and ctor for each of the three args types should succeed and leave the original behaviour in place.